Starting a run on a single channel fails silently: if anything throws, the method returns and the operator gets no message, unlike the whole-device start, which reports failures to the realtime message list. The whole-device start also writes one more "0" exception flag than there are HaveException entries, so the stored run record disagrees with the channel start. Both paths should report errors the same way and write exactly one flag per entry.

The channel overload of StartWork wraps its body in a catch that takes no exception variable and just returns, so a failed start leaves no trace; its summary even says so. The device overload already surfaces errors through SystemCls.RealtimeInfoList. The smallest consistent fix is to catch the exception in the channel overload, add e.Message to RealtimeInfoList, and still return. That matches the existing device-side behaviour instead of inventing a new channel for errors. I leave it as a message rather than rethrowing, since callers probably depend on StartWork not throwing. Both summaries need updating. The channel one should now say failures are reported. The device one should no longer call reporting a difference between the overloads, and keeps only the recipe queuing as what sets it apart.

In the device overload, HaveExceptionStr starts as "0" and the loop then appends "|0" HaveException.Length times, so a length of 3 yields "0|0|0|0", one flag too many. Bounding the loop at Length - 1 gives one flag per entry, which the comment says is how the channel overload builds it; I should confirm that. One edge case: with an empty array the loop never runs and the string stays "0", the same result as before. A test should pin "0|0|0" for a length of 3. It should also check that a channel start which throws puts its exception message into RealtimeInfoList.